Exporting with a Quantity Survey file from one project and a Breakdown file from another has to be caught. The user should get a clear message that names both projects, tells them to pick the right QS file, and confirms that no original project files were changed.

ProjectDataMismatchException derives from IOException. It already has the private fields _quantity and _breakdown and a bilingual Title(bool arabic). The constructor that fills those fields and sets the base message is what I'm adding now, so the export code can throw it once it compares the project identifiers of the QS and the Breakdown. The base message has to carry both project names in guillemets and tell the user to review the linked files. It also has to say that no original file was touched, so the user knows the abort left nothing half-written.

I take the two names as plain strings in a fixed order, quantity first and breakdown second, because swapping them would produce a message that blames the wrong file. Subclassing IOException keeps any catch blocks that already handle IOException working. The export path that throws this still needs a look, because it must detect the mismatch before it writes anything. A test should check that both names appear in the message in the right slots, and that the source files are left unchanged after the throw.